The menu tests and the game tests each carry their own helpers for reading the screen: one for the sprite shown on an object and one for a score's digits. The two copies have drifted apart. They match names differently and read digits differently, so a reading that works in one suite can quietly mean something else in the other. I want one shared way to read a sprite and a score from the screen, used the same way by all menu and game tests. The menu tests should keep their current assertions and results.

Today `MenuScreen` offers `sprite` and `digits`, and `GameScreen` has its own `sprite` and `digits`. The menu `sprite` matches a screen line whose path equals the name or ends with "/" plus the name, so it matches whole path segments. The game `sprite` uses a bare `EndsWith(path)`, so a short name could also hit a longer one that only shares its tail. The menu `digits` collects the children named path + "/num", drops "null" digits, and trusts the screen's line order. The game `digits` looks for score + "/digit", drops "null" digits, and sorts paths in descending order so the high digit comes first. That difference follows from how each side builds its scores: `MenuParts.score` names its children "num" + i and creates them from the highest index down.

`Play` already holds the shared helpers (`active`, `save`), so that is the natural home. I'll take the stricter segment match for `sprite`, because the menu tests rely on tails like "windowLevelup/srText" and "btnLevelup_Combo". For `digits` I'll take the explicit descending sort over "/digit", because it doesn't depend on the order lines appear on screen. One limit: the sort compares path strings, so it only gives the right order while digit indices stay single characters. With ten or more digits, "digit10" would sort wrongly.

For menu scores to be read this way, their digit children have to use the same naming as the game's. So `MenuParts.button` and both `score` builders leave `MenuParts`, and the menu windows call `Build.button` instead. The score building should probably move next to it in `Build` with "digit" naming, and I still need to confirm that. Every caller in `MenuTests`, `MenuTestsEtc` and `MenuTestsCustom` switches to `Play.sprite` and `Play.digits`. The game tests add `using static Play` so their bare `sprite` and `digits` calls resolve to the shared helpers.

The existing assertions should pin this down. Prices, money and endless high scores must still read "1200", "100", "12345" and so on, high digit first with empty digits skipped. Sprite reads through a nested path such as "windowLevelup/srText" must still work. I also need to check the game tests under the stricter name match, because any that relied on a partial tail match would now fail.